In the method that checks a duct's chained item against a line, the two booleans are named `flag` and `flag2`. Those names say nothing about what they record, so the return condition is hard to read. Rename them so the method states its intent, without changing behaviour.

The method takes `duct.get_ChainedItem(1)` and measures a distance from the line. It sets `flag` when that distance is at most half of `Size.Value1` (or near it, via `Calc.IsNearValue`). It then works out a second distance from the line's vector and sets `flag2` when that one is at most half of `Size.Value2`. It returns `flag || flag2`. So the first boolean means the point lies within half the width, and the second means it lies within half the height. I'll name them `withinWidth` and `withinHeight`, matching the existing `halfWidth` and `halfHeight` locals, so the final expression reads as what it tests.

This is only a rename of locals. The comparisons, the near-value tolerance, the OR, and the early `false` when the duct or chained item is null all stay as they are, and no callers are affected. Behaviour should be unchanged, so any existing tests on this check should pass without changes. Adding one case for each boundary (exactly half width, exactly half height) would still help.